The print test that sends a PRINT job with a label and two rows is unreliable. The printer names the output PDF after the job, so a rerun can overwrite a file that already existed before the test started. When that happens the test never sees a new file and fails even though printing worked. The test should detect the freshly written PDF either way.

Right now PrintLeavesAPageWithHeaderAndRows takes a snapshot of the file names from Pdfs() before sending the job. It then polls up to 300 times, with a 100 ms sleep each time, for a name missing from that snapshot whose length is over zero. cups-pdf names the output after the job, and "Etichetta Prova" is the same on every run, so on a second run the output lands on a path that is already in the snapshot. Except() filters it out, pdf stays null, and Assert.NotNull fails.

I'll record DateTime.Now before the send and accept any PDF whose last write time is later than that, while keeping the non-empty length check so a file still being created isn't picked up. Comparing names can't catch an overwrite, and comparing sizes could miss a same-size rewrite, so write time is the most direct signal. One edge case is coarse timestamp resolution on some filesystems. A strict "greater than" could then miss a file written very quickly, though the test probably tolerates that here. The existing 500 ms settle delay before reading stays. The test should pass both on a clean output directory and when an older PDF with the same name already exists.